The 8.0 migration of the audit settings entity is hard to read and easy to get wrong. Its locals are single letters (s, e, m). Two string variables carry each other's names: tableCreateTrigger actually holds the CreateTriggerDBMS pattern, and dbmsCreateTrigger holds CreateMetadataProc. Only a comment warns about this. I want the names in this routine to say what each value is, so the cleanup of old procedures can be checked at a glance. The migration must behave exactly as it does now: same reads, same deletes, same save and reinstall.

The Task override takes the Settings and the old Entity from its parameters. If the entity is non-null, it loads the old KBObject by the entity's name under AuditSettingsGUID. It re-adds removed property definitions so the old object can be read, and copies each value onto the settings, using PreviousDefault where that applies. It then reads four name patterns, deletes the old object, and on success does the following: resets the create-trigger property, marks the role as Audited, clears NeedsMigration, saves, deletes the per-table and per-DBMS procedures, and calls Install.Do.

The readability problem sits in the pattern reads. tableCreateTrigger is assigned the CreateTriggerDBMS property and is used per platform to build logTemplate. dbmsCreateTrigger is assigned CreateMetadataProc and is used per table to build the "log" procedure name. A comment explains the crossing, but the names themselves say the opposite of what the code does. Anyone editing the delete loop could pick the wrong one. The single-letter s, e and m add friction in a method this long.

I could keep the names and strengthen the comment. But the comment exists only because the names lie, so I'll rename instead: createTriggerDbmsPattern and createMetadataProcPattern, named after the properties they read, with "Pattern" because they still contain the <Table> placeholder. Once the names are honest, the warning comment can go. For the other locals I'll use settings, oldEntity and model. oldEntity is better than plain entity because it is the pre-migration object being replaced. This is the same kind of cleanup going on in the related audit files, such as scriptBuilder, auditDataStore, importOptions and items, so the style stays consistent.

The care point is swapping every use correctly, not just the declarations. The per-table "log" name must still come from the CreateMetadataProc value, and logTemplate must still come from the CreateTriggerDBMS value. attTemplate keeps using operationCreateTrigger. That value is read before CreateTriggerProcedureNameProperty.Instance.Reset, and the existing comment about this still holds, since the read order doesn't change. The null-entity path still skips everything. The delete calls in the loop use Context.Model rather than the local model, and I'm leaving that alone; this is a pure rename. Both Install.Do and KBObject.Get just switch to the renamed local. Nothing outside the method refers to these locals, so no callers need to change.

Because the old names no longer exist, the compiler catches any missed reference. The one risk it can't catch is swapping the two pattern variables in their uses, since both are strings. I'll reread the two Replace("<Table>", tableName) sites against the property names they came from.

A test should pin the procedure names the migration tries to delete. Take a settings object with distinct CreateMetadataProc and CreateTriggerDBMS patterns and a table such as Customer. The per-table delete should target the CreateMetadataProc pattern with Customer substituted, for example AuditCustomerCreateMetadata from "Audit<Table>CreateMetadata". The per-platform names should derive from the CreateTriggerDBMS pattern. It should also check that a null entity returns without touching the model, and that a failed KBObjectUtils.Delete neither saves nor reinstalls.